The Oracle data generation options code is hard to read because several local variables have meaningless names such as `str` and `num`. In the method that picks a default regular expression for a column's Oracle type, the type name sits in a variable called `str`, and it is compared dozens of times. Similar vague names appear in the precision setter and in the maximum string length logic. Please give these locals descriptive names so the code explains itself. Behaviour must not change: every type must still get exactly the same default pattern, precision and length cap.

`GetDefaultExpression` reads `dbColumnType.Name` into a local named `str`. If the value is non-null, it runs a long chain of string comparisons to choose a regex. There is one pattern shared by BINARY_DOUBLE and BINARY_FLOAT, one per interval type, one shared by the three TIMESTAMP variants, `[0-9A-Z]+` for the character and large-text types, a patterned XML snippet for XMLTYPE, numeric patterns for DECIMAL/NUMBER/FLOAT and INTEGER, and `(\h{2})+` for RAW, LONG RAW and BLOB. DATE has its own branch, and other names fall through to the base default. Nothing is broken. The trouble is that `str` says nothing, and each condition, some nested seven parentheses deep, forces the reader to recall what `str` holds. `typeName` answers that at every comparison.

I am tempted to go further: collapse the chain into a switch or a lookup table, or flatten the inverted `!(… == "BINARY_DOUBLE") && !(… == "BINARY_FLOAT")` guard and the `!= "DATE"` nesting. I am deliberately not doing that here. Restructuring the branches risks changing which pattern a name maps to, and the order and grouping matter. For example, LONG matches the text branch while LONG RAW matches the hex branch, and the comments describe the fall-through to the base default. A pure rename is behaviour-preserving by construction, and I can check it by eye. A structural cleanup can be its own, separately reviewed step.

The same problem turns up in two neighbouring options classes, so I am fixing them together. In the precision setter, `num` holds `Math.Ceiling(value.Value * 0.30103)`, which is the digit count derived from the bit precision, before it is clamped to 26. I will call it `digits`. In the max-string-length override, `num` holds the base class's allowed length before it is capped at `LoremIpsumGeneratorOptions.suggestedLenghtWhenToBig`. `maxLength` fits it. I am leaving the misspelled `GetMaxStringAllowedLenght` and `suggestedLenghtWhenToBig` alone. Renaming those touches other members and probably their callers, which is more than a local rename.

For edge cases, I only need to make sure every occurrence is renamed and that no new name shadows or collides with a field. `precision` is a field, and `digits` does not clash with it. The null check on the type name stays exactly as it is. The clamp comparisons (`> 26`, and `>` against the suggested length) keep their operators and bounds. The method body continues past the hex branches into the DATE and base-default handling, but nothing after the BLOB branch uses `str`, so the rename ends there.

A test should pin the observable mapping: for each Oracle type name, the string `GetDefaultExpression` returns. That covers the two binary float types, both interval types, all three timestamp variants, each text type, XMLTYPE, the numeric types, INTEGER, RAW, LONG RAW, BLOB, DATE, an unknown name that reaches the base default, and a null name. It should also check the precision at and beyond the 26 cap, and the length cap above and below the suggested limit, so any slip in the rename shows up at once.